Filter conditions on date values are mishandled. An eq or neq against a date becomes a null comparison, and lt or gt on a date fails with "needs a value". Conditions with no value slip past that check, and string-field filters reject valid quoted strings.

In DataSourceFilterBuilder, the no-value checks test for DataSourceFilterValueKind.Null or DataSourceFilterValueKind.Date. So a condition that carries a date is treated as having no value. Under eq or neq it silently compares the field against null. Under any other operator it returns "The operator '{op}' needs a value for …". Meanwhile a condition whose value is truly absent, the Undefined kind, gets past both guards and reaches the typed conversion path. The fix is to pair Null with Undefined in both checks, so dates go on to normal conversion. I'm not adding a separate date branch here, because the later per-type handling should already deal with dates.

The string-field guard compares against DataSourceFilterValueKind.String. Its error message asks for a quoted string, so it should probably test for the Quoted kind instead. I want to confirm how the parser assigns these kinds before relying on that.

Separately, the calls to DataSourceAggregation.Scalar and Partial get an explicit <T>. Inference probably can't reach T from their arguments, but that still needs a look.

Tests should cover these cases:
- eq on a date builds a real comparison, not a null check.
- lt on a date succeeds.
- eq with an absent value compares against null.
- lt with an absent value errors.
- A quoted literal is accepted on a string field, while a number is refused.